The INI entry parsing and saving code is cluttered with needless steps: arrays allocated and then overwritten, temporary variables used once, casts to a type the value already has, and a stray double semicolon. It is tidied so it reads clearly, with the loaded values, saved text and on-screen formatting staying exactly as they are today.

Today ParseEntry allocates a two-element array and immediately replaces it with the result of entry.Split. The Int32, Boolean and Single branches each parse into a local and then copy it into value. The Single branch also casts float.Parse's result to float, which it already is. On save, the Single case copies value into a local float just to call ToString("F2"). None of these steps change the result. Assigning the parse result straight to value still stores an int, bool or float, and casting value inline before ToString("F2") yields the same string. I am leaving the split-at-first-space behaviour and the two-decimal float output alone. This is a readability pass, and changing either would alter what gets loaded or saved.

Two other places get the same treatment. The HiddenLayerNeurons case has an extra semicolon. The settings form casts iniEntry.value to float before passing it to String.Format with "{0,4:F}" or "{0,5:F}". Since value already holds a float, the format item receives the same number with or without the cast. A test should check that parsed entries still carry int, bool and float values, and that saved strings and the form's formatted text are identical before and after.